The Equal and NotEqual branches of the Guid filter's relation switch each carry a full copy of the same one-to-one pairing logic. One copy returns false on a mismatch and the other returns true. Any fix to how repeats or entries without a Guid are matched has to be made twice, and the two copies can drift apart. I want one definition of the one-to-one comparison that both relations share, with NotEqual being exactly the opposite of Equal. Filter results must not change.

Right now the Equal case first checks that `strip.Count` equals `ObjectGuids.Count`. It then copies `ObjectGuids` into an `unpaired` list and walks the strip. For each entry it gets the Guid with `GetObjectGuid` and fails if that Guid is `Guid.Empty` or can't be removed from `unpaired`. The NotEqual case repeats that whole block, with every early return flipped to true and the final return set to false. Each early exit maps to its negation, so NotEqual is already exactly the negation of Equal. Folding them together changes no behaviour.

I'll move the comparison into a private helper, `PairsOneForOne(IList aStrip)`, which returns true only when the strip pairs one for one. Equal returns the helper's result and NotEqual returns its negation. I'll keep the short "opposite of Equal" comment and move the explanation about repeats and empty Guids into the helper's summary. I considered a helper that takes the value to return on mismatch, which is closer in shape to the current copies, but a plain boolean negated at the call site reads better and can't get the polarity wrong. The helper takes `IList` because it only needs `Count` and enumeration. I still need to confirm that `strip` is typed so it passes to that parameter, and that `System.Collections` is imported. The other cases, ContainsAny and onward, stay as they are.

Tests should fix the edge cases for both relations. Different counts give Equal false and NotEqual true. The same Guids in a different order match. Repeats must match in multiplicity: [a, a] against [a, b] fails Equal. An entry whose Guid comes back empty fails Equal and satisfies NotEqual. Two empty lists give Equal true. For every case, NotEqual should be the exact negation of Equal.